The test helper Mist is used in only one place: the trail-mist check. It adds a separate static helper to the PluginTests class and does not make that test clearer. I want the lookup of an orb's "Tapered trail mist" particle system written directly where the test uses it. The test's behaviour must not change.

PluginTests has a set of small static helpers next to Orbs, Root and Bases, and an instance helper Lines. One of them, Mist, takes a Light and returns the single child ParticleSystem named "Tapered trail mist". In this file it is called only once, in the loop over Orbs(prop) that gathers particles into the near and far lists. A helper with a single caller mostly makes the reader jump elsewhere to see that the mist is found by name under the orb's game object. The other helpers probably earn their place by being reused, though that still needs a check.

I will remove Mist and put the same expression in the loop: GetComponentsInChildren<ParticleSystem>() on the orb's gameObject, followed by Single on the name. Using Single keeps the existing strictness, so the test still throws if an orb has no mist or has more than one. Nothing else in the file should need to change. The existing test stays the check, and its pass or fail result should be exactly the same as before.